Mapping query results onto objects loses data. When DataRequest fills an object's properties from a row, any property whose type is nullable (int?, DateTime? and so on) stays unset, because the conversion fails and is swallowed. Date columns, which the server sends as epoch milliseconds, never land in DateTime properties either. Asking for a plain bool as a scalar result also goes down the object-mapping path and yields nothing useful. Single-object and list queries should fill these properties and scalars correctly, as the tests against the stub data server expect.

Right now both the single-object method and the list method set each property with Convert.ChangeType(value, property.PropertyType). ChangeType does not understand Nullable<T>, so an int? or DateTime? target throws, and the surrounding catch quietly leaves the property at its default. A date column arrives as milliseconds since the epoch, and converting that to DateTime throws as well. Separately, the scalar type lists in both methods name Boolean? but not Boolean, so a plain bool is treated like a class and mapped as an object.

The scalar branches already call Common.Utils.Converter.Convert, which unwraps nullable types, returns null or DBNull for missing values, and reads DateTime from epoch milliseconds. I would route property mapping through that same converter rather than patch ChangeType at each call site, so scalars and properties share one set of rules. DBNull for a non-nullable property is still a failure: SetValue with DBNull throws, and the catch leaves the property unset. That matches the current intent, and I will reword the comment to say so. I will add Boolean to both scalar lists and drop the old comment that says plain bool takes the object path.

Tests should pin down several cases: a nullable int property that is null versus set, a DateTime property read from the epoch value, a bool scalar, and a non-nullable property given a NULL column staying at its default. The Employee fixture with ManagerId, HiredAt and Active covers most of these.